When a non-member signs in from the VIP pay dialog, the membership refresh and the follow-up check run before sign-in has finished, so they see stale state. Also, a dialog that has already closed still reacts to later login changes by ordering a new payment code. Both should stop.

Today AccountHelper.Login is async void. The dialog's login branch calls it and then goes straight on to RefreshAllVip and the IsLogin/VipExpired check. Those steps run as soon as Login reaches its first await, which is almost certainly before sign-in completes. The fix is to make Login return a Task and await it here, so that the refresh and check happen after sign-in. The enclosing handler has to be able to await, so I'll confirm it is async. Other callers that don't act on the result can keep firing it without awaiting.

Close already unsubscribes PayStatusChanged and cancels the polling token. It never detaches UserLoginStatusChanged from AccountManager.LoginStatusChanged, though, so a closed dialog keeps reacting to login changes and requests a fresh code. I'll unsubscribe it there.

The derived Close shows the retention offer whenever the user isn't VIP, even after a paid close. A paid close may come from the polling thread, where no dialog can open, so it should also require !isPay.

Tests should check three things: RefreshAllVip runs only after Login completes; a login change after Close orders no new code; and a paid close shows no retention offer.